When I move to a month that has no sheet yet, the new sheet does not start from the previous month's closing balance. It looks at the month before today, not the month before the one I picked, so going back a year or to any other month carries over nothing or the wrong figure. The stored carry-over is also always 1 instead of the real amount. Creating a second missing month in the example account fails. Just opening a sheet marks it as changed, while my cell edits do not. New sheets should pick up the right balance, and the save prompt should only appear after a real edit.

When a month file is missing, the loader looks for the previous month's sheet to carry its balance over. Today it finds that month from `Now.Month - 1` and `Now.Year`, so the choice in ComboBox1 and NumericUpDown1 plays no part. Picking June of any year always looks at last month of the current year. I will take the month from `ComboBox1.Items.IndexOf(ComboBox1.Text)` and the year from `NumericUpDown1.Value`. The index is zero-based, so for a selected month it already equals the previous month's number. January gives 0, and the existing rollback to 12 and `Jahr -= 1` still handles it. I am keeping that rollback and not writing new date arithmetic, because `Kalfunk.MonatsName` already expects a month number and a year.

The second carry-over fault is in the new file's contents. After the previous sheet has been read, `Ini.WertSchreiben("Konto", "Saldovortrag", 1)` writes the literal 1, so whatever was read is thrown away on disk. I will write `SaldoVortrag` instead. The branch just below already tests `SaldoVortrag = 0`, so the value is clearly meant to be the real amount. I still need to check how `SaldoVortrag` is set when no previous file exists. The test for a year with no previous sheet expects "Stand: 0,00 €", so it must not keep a value left over from an earlier load.

The example account has its own fault. When a month file is missing under `Konten\Beispiel`, both the template sheet and `Optionen.opt` are copied. From the second missing month on, `Optionen.opt` already exists and `CopyFile` without the overwrite flag throws. I will pass `True` so the options file is replaced. I am not wrapping the call in an extra existence check, because replacing it is harmless and keeps the example options matching the template. The comment will say so.

The change flag is handled the wrong way round. `Geändert = False` is set before `OptionenLaden()` and `SaldenNeuBerechnen()`, and those probably touch the table or set the flag themselves. So a freshly loaded sheet ends up dirty and closing asks to save it. I will move the reset to the very end of the load routine. That alone would hide real edits, so `DataGridView1_CellEndEdit` will set `Geändert = True` first thing, before the placeholder handling that only runs for `Registriert` copies. That way unregistered edits count too.

Some related code changes along with this. After a rename, `KontenDatei` must point at the new user's folder for the current month, or saving goes to the old path. The Speichern menu item needs to share the toolbar button's handler, and Beenden should close the window. The tests rely on all three. The test helper should also clear the `Konten` folder once before the first run and after each run, so leftover sheets cannot fake a carry-over.

The tests should check the following. First, write a May sheet for the current year with `Stand=123,45`, select June, and check that the status shows "Stand: 123,45 €" and that the new file stores "123,45" as Saldovortrag. Next, switch to the previous year and expect "Stand: 0,00 €". Saving through the menu should write the sheet and the backup, and going to another month and back should show the saved balance. Renaming and then saving should land in the new folder. Finally, a test should confirm that closing right after loading raises no save prompt, while closing after a cell edit does.